The installer code has small leftover clutter: string.Format called with no arguments, fully qualified type names, and a result string that is built but never read. Clean these up so the code is easier to read, with no change in behaviour.

In RunProcess I build a local result string and append the whole of StandardOutput to it, but nothing ever reads it. The only reason to read stdout is to drain the pipe before WaitForExit, as the comment already says. So I can drop the local and keep the bare ReadToEnd call. Deleting the read itself is not an option, because the helper could then block on a full pipe. The process type is written as System.Diagnostics.Process, so I'll use the short name. That needs a using for System.Diagnostics, and I should check the file has one. The exception for result 2 wraps a constant message in string.Format with no arguments, so I'll pass the literal directly. The text stays the same.

The same kind of tidy-up runs through the sibling files. There, a redundant (string) cast goes inside format arguments, a single-use InstallContext local gets inlined, and JsonConvert is used unqualified. Nothing should change at runtime. The exit code is still returned as before, and the exception message is the same. A test could assert that RunProcess returns a child's exit code when the child writes a lot to stdout, and that result 2 still throws the same message.